The main window's menu handlers and menu items have names that no longer match what they do. For example, "信息查询" opens the repayment entry form, "还账录入" opens the query by household head, "购物者信息管理" opens the household-head edit form, and two items are still called toolStripMenuItem1 and toolStripMenuItem3. The real backup handler is "数据备份ToolStripMenuItem1", while "数据备份" is an empty top-level handler. This makes the menu code hard to follow and easy to wire up wrongly. Each handler and item should be named after the action it performs, and every menu entry should keep opening the same form it opens today.

In the Main form code-behind, several menu click handlers carry names that do not match the forms they open. 户主信息管理ToolStripMenuItem_Click opens Housemaster_insert. 信息查询ToolStripMenuItem_Click opens Encash_insert, and its summary even says 信息查询. 还账录入ToolStripMenuItem_Click opens Select_fare_by_housemaster. 购物者信息管理ToolStripMenuItem_Click opens Housemaster_Update. toolStripMenuItem1_Click opens Temporary_Encash, and toolStripMenuItem3_Click opens Select_fare_by_housemaster_particular. There is also an empty 还款信息录入ToolStripMenuItem_Click. Finally there is an empty 数据备份ToolStripMenuItem_Click on what is probably the top-level database menu, while the real backup logic sits in 数据备份ToolStripMenuItem1_Click.

I want to rename each handler, and the matching menu item field, after the form it actually opens. The targets are 户主信息录入, 还款信息录入, 按照户主查询, 户主信息修改, 临时还款录入 and 详细账单查询. The summary comments get the same names.

I am renaming rather than leaving the names and fixing only the comments. The tests already find handlers by name through reflection. Accurate names are what keeps those lookups readable, and they make it obvious which item opens which form.

Two renames collide with existing names, so the order matters. The empty 还款信息录入 stub has to be deleted, because the Encash_insert handler takes over that name. The empty top-level 数据备份 handler becomes 系统数据库管理ToolStripMenuItem_Click, which frees 数据备份ToolStripMenuItem_Click for the real backup handler. That way the trailing "1" goes away. The backup body itself, including the file-name trimming comment, stays as it is. No handler body changes, so behaviour should be the same for every menu entry.

The designer file has to follow all of this. The field declarations and instantiations need renaming, the menuStrip1.Items.AddRange list now references 账目信息管理 and 系统数据库管理, and each Click event subscription must point at the new method name. If any subscription still names an old method, the build breaks. That is actually useful, because it will catch anything I miss. The displayed Text of the items probably already matches the new names, but that still needs a look.

The tests that open forms through Open<T>("…_Click") or Call(main, "…") pass handler names as strings, so the compiler will not catch stale ones. Every such string has to move to the new names: the household entry and edit tests, temporary repayment, repayment entry, the query by household head, the detailed bill query and the backup test. Each test should confirm that calling the newly named handler opens the expected form type. The backup test should still produce exactly one copy ending in Cilnic.mdb whose bytes match db_Clinic.mdb.